When reading the device type and subtype, the plugged-sensor slot for a device is overwritten even when the subtype response is invalid, so a sensor can be reported wrongly. An invalid reply should leave the slot unchanged. An error reply from a device without the subtype should still set it.

Right now the code stores localResponse.SensorConnectedFlag into PluggedSensors at index devAddr - 1 whenever the response is non-null and devAddr is above 0. The comment says outright that the flag is stored even when the response is invalid or an error. So a garbled or invalid subtype reply writes whatever flag it happens to carry into the slot and wipes out the last good value. I will also require localResponse.IsValid. I prefer leaving the slot untouched over forcing it to false on a bad reply, because an unreadable answer says nothing about whether a sensor is plugged in.

The tricky case is the error response from a device that has no subtype. That reply must still set the flag. I need to confirm that such a response reports IsValid as true, or those devices will stop updating. The comment needs rewording to match the new rule. The parallel path that stores response2.SensorConnectedFlag needs the same guard, including the null check. Tests should cover four cases: an invalid response leaves the slot as it was, an error response still writes the flag, a null response changes nothing, and address 0 is never stored.